Several configuration defaults in the settings class borrow the display backlight constant BACKLIGHT_HIGH to supply a value of 10. These are the six Kh output and input settings, the register test error limit and the calibration warm-up time. None of them has anything to do with the backlight. Anyone who retunes the backlight level would quietly change the meter Kh values, the register error tolerance and the warm-up minutes too. I want these settings to keep their current default of 10 on their own terms, so the backlight can change without affecting them. The doc comments should describe that accurately.

Today Kh1Output through Kh3Output, Kh1Input through Kh3Input, RegisterTestErrorLimit and CalibrationWarmupTime all pass BACKLIGHT_HIGH as the fallback to GetInt. Kh1Output has two levels of fallback: it reads KH_1_OUTPUT, and if that is absent it reads OUTPUT_KH, and if that is absent too it uses BACKLIGHT_HIGH. The doc comments say outright that the constant's value is 10. The comment above RegisterTestErrorLimit even warns that changing BACKLIGHT_HIGH would change these defaults. So the coupling is known and written down, but it has never been removed.

The underlying problem is that one unrelated constant carries meaning for eight settings. The value happens to match, but the meaning does not. A Kh constant, an error limit and a warm-up duration in minutes are different quantities from a backlight brightness. One option is to introduce a dedicated named constant such as a default Kh value. I'm choosing plain literals instead, because each of these is a single default written right at its property, the same way ZifPickup uses 0 and Mode3Input uses its enum default. Someone reading the property sees its default directly. A shared "default ten" constant would only recreate the coupling under another name, and the three kinds of setting have no reason to move together.

Behaviour has to stay exactly the same. I'm assuming BACKLIGHT_HIGH is 10 as the comments state; before I replace anything I'll confirm its declared value, because if it differs then the comments are wrong and the effective defaults would change. The fallback chain for Kh1Output stays intact, so it still reads KH_1_OUTPUT, then OUTPUT_KH, then 10. The ushort casts stay as well. The existing comment notes that out-of-range stored values are truncated silently, and I'm not changing that here. Setters are untouched. The inner cast on the OUTPUT_KH fallback also stays, so a huge legacy OutputKh value gets truncated before it becomes the default, just as it does now.

The doc comments need rewriting along with the code. The Kh comment should say the fallback ends at 10 and keep the truncation note. The comment above RegisterTestErrorLimit should drop the backlight warning and simply say that it and CalibrationWarmupTime default to 10. I'll add that the warm-up is in minutes, which makes clearer that these are unrelated quantities sharing a number by coincidence.

Elsewhere, I should search for any other non-backlight use of BACKLIGHT_HIGH across the project and decide whether it has the same problem. The constant itself stays, because the backlight settings presumably still use it. I'm not touching other files in this change, but the search tells me whether a follow-up is needed.

Tests should pin down the values independently of the backlight. With an empty settings store, each of the six Kh properties, RegisterTestErrorLimit and CalibrationWarmupTime should return 10. With only OUTPUT_KH stored, Kh1Output should return that stored value. With KH_1_OUTPUT stored, it should win over OUTPUT_KH. Ideally a test would also show these defaults do not move if the backlight constant does, but since that is a compile-time constant, asserting the literal 10 is the practical way to lock it in.